The fixed-asset module's tests cover cards, depreciation runs and the printed card list, but none of its document windows. Nothing checks the disposal document, the modernisation and partial-disposal document, the change of place of use, the cost card built from account schemes, copying a scheme, deleting documents from the document list, or a card's foreign names. A regression in any of these would go unnoticed, yet each one changes what the register holds or what gets depreciated. Tests are wanted that drive these windows the way a user does and then check the database.

The test class already has what I need to drive windows: Card and Run set up a card and depreciate it month by month, Umorzenie reads back the monthly amounts, Field and Call reach private controls and methods, and Answering runs an action while a timer answers every message box. That timer always sets DialogResult.No, which works for warnings. It cannot confirm a question such as the delete prompt on the document list, which has to be answered Yes before anything happens.

So I'll give Answering an optional answer that defaults to DialogResult.No. Existing callers keep their behaviour, and the delete test can pass Yes. I could write a second helper that only confirms, but that would repeat the whole timer loop for one different value.

The cleanup at the top of the class deletes per-unit rows before the cards. The place-change test writes stwUzytkownicy rows that point at a card, and it adds entries to stw_slUzytkownicy for the unit. Both have to be cleared alongside stwNaliczenia, stwStawki and stwDzierzawy, otherwise leftovers from earlier runs make the next run fail. I'll delete stwUzytkownicy through its card and stw_slUzytkownicy by JK.

Each test pins one rule. Disposal: F_Dok_Roz opens dated today and refuses a disposal date in a month not yet run, with "Nie wszystkie pola zostały prawidłowo wypełnione" and no document row. A March date is accepted and sets DataRozchodu and SR on the card, the document is of type R, and running to May adds nothing after March. Modernisation: an M document of 600 raises depreciation from April. A partial disposal shows the new 1800 as the available value, one box comes up for -2000, and -300 is saved. The place change creates two users in the dictionary, moves the card between them, and a second change on the same date gives the error-provider text on the date picker. The cost card sums the run months under the scheme's accounts 401 and 071. The scheme copy proposes "Kopia - Maszyny", refuses a blank name, and copies every line with Wsk, TylkoG and tOE. The document list refuses to delete the acceptance and, after a Yes, deletes the disposal and clears DataRozchodu. The foreign name saved for a country appears next to the card's own name in the list for that country.

There are a few edge cases. Saving a document opens a print window, so I'll close any F_PrintFR forms after each save so they don't pile up. The modernisation form reads back the amounts it shows, formatted the Polish way, so that test switches the thread culture to pl-PL and restores it in finally. The expected text is therefore the grouped "1 800,00" and not whatever the machine's culture produces. The test method T15 is deleted before it is added so a rerun doesn't collide with an earlier one, and the test country QT and its names are removed in finally. For the document-list test I insert the acceptance directly and create the disposal through st_DokRoz, which probably matches how the form itself saves. It still needs a check that the procedure's argument order matches what I pass.

Other files in the suite are changing too. One runner there gains a set of form types a test drives itself, and that runner leaves those forms unanswered. This class has its own Answering, which only answers forms whose type name is MessageBoxForm, so it needs no such exclusion.